The custom add and remove accessors for the four file-clone events (error occurred, job completed, task completed, task started) use a lock-free compare-and-swap loop. Its locals are named handler2, handler3, and a copy of the backing field's own name. That makes the loop hard to follow: a reader cannot easily tell the local copy from the field it shadows, or which value is the one being compared. I want these locals renamed so each one says what role it plays. Behaviour, the existing comments, and thread safety must not change. This is a readability-only cleanup.

Each of the eight accessors has the same shape. It reads the backing delegate field into a local whose name is the field's name in lower camel case, such as fileCloneErrorOccurredEvent. It then loops. On each pass it copies that local into handler2 and builds handler3 with Delegate.Combine or Delegate.Remove. It calls Interlocked.CompareExchange on the field, passing handler3 as the new value and handler2 as the comparand, and stores the return value back into the first local. The loop repeats while that returned value differs from handler2. The logic is correct. The naming is what hides it.

The trouble is that the three locals say nothing about their jobs. One of them is named almost exactly like the field it copies, differing only in the case of its first letter. That makes it easy to misread which reference is the field passed by ref to CompareExchange and which is the stack copy. handler2 is really the value we believe the field holds, and handler3 is the value we want to install. The comment above the error event's add accessor already describes the algorithm in those terms: a snapshot, and a swap that happens only if the field still holds it. The code should use the same words as the comment.

I'm settling on snapshot, current and updated. Here current is the most recently observed field value, both the initial read and the value CompareExchange returns. snapshot is the copy taken at the top of each pass and used as the comparand. updated is the combined or reduced delegate. The loop condition then reads naturally: continue while current differs from snapshot.

I considered two other approaches. One is to replace the hand-written accessors with field-like events, which the compiler backs with an equivalent loop. The other is a shared generic helper over Delegate. Either would change the structure, not just the names, and might affect how the backing fields are referenced elsewhere in the class. That would need checking, and it goes beyond a rename. A lock statement would change the concurrency behaviour, which I'm keeping exactly as it is. The comments also stay as they are, because they already describe the new names accurately.

The edge cases are unchanged, because only identifiers move. When the field is null, Combine with a null snapshot returns value itself. Removing a handler that isn't present returns the same list. Removing the last handler leaves null, and CompareExchange still compares by reference, so the retry rule is identical. I need to rename consistently across all four events and both accessors, and be careful not to touch the ref argument, which must remain the real field. The risk is a copy-paste slip, such as leaving a stale handler2 or pointing one event's CompareExchange at another event's field. The compiler would catch an undeclared name, but not a wrong field. Nothing outside these accessors should need to change, since every local is scoped to its block.

Behaviour is unchanged, so any test belongs at the level of the events. Subscribe and unsubscribe from many threads at once on each event. Then confirm that the invocation list holds exactly the handlers that remain subscribed. Also confirm that raising each event reaches only those handlers, which would expose a field that was accidentally swapped.